The HTTP helper misbehaves in several everyday cases. An instance built with a custom content type, accept and user agent does not get the empty cookie container that the default constructor sets up. A downloaded image can fail once used, because it is decoded from a response stream that is closed straight away. Passing post data with isPost false does not give a proper GET. Following a 302 leaves the redirect response open. Redirects on https sites get rewritten to http. These should all behave correctly so that the helper works for captchas, GET queries and https logins.

The three-argument constructor of HttpHelper stores contentType, accept and userAgent in place of the field defaults. It does not run the default constructor, so it skips the empty cookie container that constructor starts with. Any request made through such an instance that relies on that container probably fails or loses its cookies. The cleanest fix is to chain the constructor with `: this()`. That keeps one place for the shared setup, instead of copying the container creation into a second constructor where it could drift. The three assignments still come after and still override the defaults.

The image method builds a Bitmap straight from the response stream and then closes that stream before returning the bitmap. GDI+ keeps reading the source stream for as long as the bitmap lives, so the caller can get a bitmap that fails later when drawn or saved. I considered not closing the stream, but that would leave the connection held by the image. I copy the response into a MemoryStream, build the Bitmap from that copy, and close the network stream as before. The memory copy has to stay undisposed because the bitmap owns it from then on. Non-image content still throws inside the try and ends up in the catch.

Both GetHtml(url, postData, isPost, cookieContainer) and GetHtml302(url, postData, isPost) send a plain GET when postData is empty. When postData is present, they go on into the posting loop even if isPost is false, so the flag says GET but the query data does not end up in the URL. In both methods I add an early branch for the case where isPost is false: it appends postData to the URL and hands off to the matching GET overload. It uses "&" if the URL already contains "?" and "?" otherwise. Reusing the GET overloads keeps their retry, delay and redirect handling instead of teaching the post loop to do a GET.

When a 302 gives a usable new location, both redirect paths return GetHtml302(newLocation) without closing the current response. Unclosed responses hold their connections, and a chain of hops can use up the connection limit and hang. Each of those points now closes the response just before recursing. The body is still never read, and the post data is still not sent again on a redirect.

getNewLocation treats only "http://" as absolute and always rebuilds relative locations with "http://". An absolute https Location therefore falls into the later branches. A "/" or "?" location from an https page looks for a host after "http://", finds none, and gets glued onto the whole uri. I take the scheme from the page that redirected, accept either scheme as absolute, and use that scheme both to pull out the host and to rebuild the URL. When no host is found, the location is still appended to the whole uri, as it is today.

Tests should check the following. An instance from the three-argument constructor can make a cookie-using request. A returned bitmap can still be saved after the method returns. A GET with postData hits the URL with the data in its query string, with "&" used when the URL already has "?". A "/" redirect from an https page stays on https, and an absolute https Location is returned unchanged. A long run of redirects completes without stalling on connections.